DeviceService and the helpers around it have picked up naming slips that make the code harder to read and search. Two public methods return tuples whose elements are called item1 and item2, so callers cannot tell the action from the object path. There is also a misspelled local for the writeable mount, a read loop variable named for serial numbers though it reads any line, and an end-of-line index named as if it were a line feed. Related misspellings appear in the process retry helper name and its log template. I want names that say what things are, with no change in behaviour.

GetActionForDone and GetActionRequest both return a tuple of an ICLIAction and a string. The elements are declared as item1 and item2, and every early exit spells those names out, for example when TryGetOrFail fails on a path segment or when parent is null. The success path already returns (action, objectPath) from locals with exactly those names. So the tuple signatures and the early exits are the only places where the meaning is lost. I will rename the tuple elements to action and objectPath in both signatures and in every return that currently names item1 or item2.

Callers may still read .item1 or .item2, and those accesses would stop compiling after the rename. Deconstruction into positional variables keeps working. I need to search the project for member access on the results of these two methods and update it. Tuple element names do not exist at runtime, so nothing changes beyond compile-time names.

The other renames are local and carry no behaviour. In the settings-folder method, mountWriteble becomes mountWriteable, matching the MountWriteable type. In the command read loop, serialNumberLine becomes line. The loop reads every response line until "!Done {message}" or "!Failed" and collects the rest, so the old name was misleading. The "{line}" log template already uses that word. In FastReadLine, lfPos becomes eolPos, because it is the index of the whole _eol sequence. endPos adds _eol.Length to it, so _eol is probably more than one byte. The comparison with -1, the slice and the UTF-8 decode stay exactly as they are.

The same cleanup extends to files near this one. MountWriteable calls TryRunWithRetires, which should be TryRunWithRetries. The extension method must be renamed together with both of its call sites, and any other caller still needs a look. The warning template has {comamnd}, which I will fix to {command}. That changes the structured log property name, so any log query keyed on the misspelled name will need updating. TryRun's parameter StartInfo becomes startInfo to follow parameter casing. Named arguments using StartInfo: would break, so I should check for those. In the dynamic menus code, the BuildOutputMaps parameter is called slot but receives an output, so it becomes output.

I considered going further, for example turning the tuple into a small record type. That would touch every caller's shape for no real gain. Named tuple elements give the readability I want at almost no cost, so I am keeping this a pure rename.

There is no new behaviour to test. The existing tests for GetActionForDone and GetActionRequest should pass unchanged once any .item1 or .item2 uses are updated. A useful test would pin down that the failure paths return null for both action and objectPath when using the new names, and that a valid path returns the expected objectPath. Building the whole solution is the main check that no call site of the renamed extension or tuple members is missed.